In PageBreathing, the coach page recorded with SetCoachPage uses hard-coded numbers (25 and 23). These sit beside Open calls for the Pacer and SpoonBending pages. Nothing ties the numbers to those pages, so if the page list is reordered, the saved coach page silently points at the wrong screen. The recorded coach page should always match the page being opened.

In the PacedCheckLoopB section, and in the else branch that opens SpoonBending, the code calls ActiveUser.instance.SetCoachPage with magic numbers 25 and 23. Right after, it opens PageNav.Page.Pacer or PageNav.Page.SpoonBending through GraphLayoutImpl.instance.PageNav.Open. The numbers are probably meant to be the integer values of those enum members. That only holds as long as the enum's ordering stays fixed, and nothing enforces it. If the enum shifts, the coach page and the opened page drift apart with no compile error.

I'll pass (int)PageNav.Page.Pacer and (int)PageNav.Page.SpoonBending instead. The recorded value then derives from the same enum member that Open receives. I'm keeping SetCoachPage's int signature rather than changing it to take the enum, because other callers and the persisted value probably depend on ints. Before this, I need to confirm that the current enum values really are 25 and 23. If they are not, existing saved progress would map differently after this, and that needs a look. Other SetCoachPage literals elsewhere probably deserve the same treatment. A test should assert that after these sections run, the stored coach page equals the cast of the page that was opened.